The FDGenerationPack row and collection controls report their active-item kind with inconsistent, outdated ActiveItemType names such as row, Row, RowControl and collection. They also carry leftover LocalizeTools usings. The controls should build against the current GUI types and report their selection kind consistently, so that active-item handling stays correct.

When this control is focused, its handler calls Rise_OnItemSelect with an ActiveItemArgument typed ActiveItemType.row. Sibling controls in the pack use other spellings for the same idea: Row, RowControl, and collection for the collection control. The enum probably now names its members after the interfaces, IRowControl and IRowCollectionControl, so the old names no longer line up. This file also keeps a using for BELLERIA.GUI.Common.LocalizeTools. The sibling files drop that namespace, so the using probably has to go here as well.

I'll switch this call to ActiveItemType.IRowControl so every row control reports the same kind. I'll leave the Focused guard alone, so loading still doesn't take over the active item. Other files in the pack need the matching renames and layout-helper updates. Any listener that switches on the old member names still needs a look. A test should check that focusing the row fires OnItemSelect with IRowControl and that an unfocused change does not fire it.